In DeckCards, the loop that lays out the base background tiles names its local variable `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the code misleading to read. Rename the local so it clearly means the spawned base background tile. Behaviour stays unchanged.

Inside the nested loops, with i over columns and j over three rows, each pass instantiates the "base" prefab loaded through SceneResources.load. It parents the new object under bgBase_ and places it at local position (130 * i - 195, 170 * (j - 1), -1). The result goes into a local called `gameObject`. In a MonoBehaviour that name shadows the inherited `gameObject` property. Anyone reading the block, or extending it later to touch the component's own object, could mix the two up and silently act on the wrong one.

I'll rename the local to `baseBg`, which matches bgBase_ and says what the tile is. I'm not qualifying the property with `this.` because the local is the thing that's badly named. The variable stays scoped to the loop body, so nothing outside it changes. The instantiation, parenting and positions stay identical, so no test behaviour should move. At most I'd run a quick check that the grid of tiles still appears under bgBase_ as before.